The low-level byte and name helpers in the PDF/PCL code have names that say nothing about what they do. A byte search, a byte comparison, the whitespace and delimiter tests, name escaping and unescaping, and a buffer fill all carry unrelated labels such as "UpdateResource" or "DetachMenu". That makes parser and writer code that calls them very hard to read or review, and similar names in neighbouring classes add to the confusion. Each helper should have a name that describes its behaviour. Nothing the helpers do should change.

This static class holds the basic tools the PDF code leans on. `UpdateResource` returns the first index of a needle in a haystack at or after `start`, or -1, using a 256-entry skip table. `SaveToolbox` compares `length` bytes at two offsets and returns true when `length` is zero or less. `DetachMenu` is true for NUL, tab, line feed, form feed, carriage return and space. `OrderPlugin` is true for the PDF delimiters. The two `ConnectAddin` overloads escape a name as #XX. `SplitQueue` reverses that. `ShowDatabase` fills a buffer by writing 32 bytes directly and then copying doubling blocks. The doc comments describe all of this, but the names contradict them. At every call site a reader has to jump to the definition to learn what is happening.

The problem is only naming, so I am giving each method a name that matches its comment: `IndexOf`, `BytesEqual`, `IsWhitespace`, `IsDelimiter`, `EscapeName`, `UnescapeName` and `Fill`. Rewriting the search or the fill, or merging these into a general utility type, would mix behaviour changes into a readability fix and make review harder. Every body stays exactly as it is. The only edits inside bodies are where one helper calls another. The one-argument escape overload forwards to the two-argument one with `false`, and the escape loop calls the delimiter and whitespace checks.

Both escape overloads have to be renamed together, or the forwarding call breaks. Other helper classes in the same namespace use the same meaningless names, such as `UpdateResource`, `SaveToolbox` and `DetachMenu`, for unrelated work: script classification, text rendering mode, and text alignment. They are getting descriptive names in the same pass. Because of that overlap I have to be careful that every caller I update refers to this class and not one of those. `XmlFileSite.SaveToolbox` is a different method on a different type. It is called throughout the document-loading code and is not part of this rename, so it stays as it is.

The methods are `internal`, so callers can only be inside this assembly, and the compiler will flag any I miss. Still, the tokenizer, the name writer and anything that fills buffers probably call these helpers, and each of those needs a look. I also need to check for any reflection or string-based lookup of these names, which the compiler would not catch.

Tests should show that behaviour is unchanged under the new names. The search should return -1 when the needle is absent and should respect `start`. The byte comparison should return true for a length of zero or less. The whitespace and delimiter sets should match the documented characters exactly. Escaping should encode '#', '%', delimiters, whitespace and characters above 127, and should replace the first character with the fixed prefix when `hasPrefix` is set. Unescaping null should give an empty string, and a trailing '#' with fewer than two following characters should throw. The fill should cover buffers both shorter and longer than 32 bytes, including lengths that are not a power of two.